The radar test in WeaponTests builds its own fade canvas by hand. That setup duplicates the one the title scene setup already does, so the two copies can drift apart. The test should get the same fade overlay as the title scene from one shared place.

Right now TheRadarShowsWhatTheNearEnemyDrops builds a "FadeCanvas" object. It adds a RawImage, a Mask and a FadeUI, injects mat, rt (a 1136x640 RenderTexture) and texture through Host.Set, and then adds Fade. TitleSceneSetup has the same block inline after it creates the System object. Any change to how FadeUI is wired, such as another private field it needs, would have to be made in both places, and the test would quietly break or differ if it were missed.

I'll pull that block out of TitleSceneSetup into a public static method that builds the canvas and returns the Fade component. The returned Fade is useful to callers that want to drive it, even though this test ignores it. TitleSceneSetup calls the method where the inline code used to be, so its behaviour doesn't change. The test calls it in place of its copy. The other tests that hand-build a fade canvas probably need a look too. The radar assertions should still pass exactly as before, since the objects built are the same.